The volume window in VolumeKeys still carries the designer's default identity. Its Name is "Form1", and its Load, Click and Closing handlers are called Form1_Load, Form1_Click and Form1_Closing. Anyone reading or debugging the code has to work out which form this is. The form and its event handlers should have names that say what the form does, so the code reads clearly. Behaviour must not change.

Today the designer-generated initialization sets this.Name to "Form1" and hooks Load, Click and Closing to Form1_Load, Form1_Click and Form1_Closing. Those are real handlers. The load one reads the window's extended style through Win.GetWindowLong and ORs in extra bits. The closing one clears the keyboard hook with Win.UnhookWindowsHookEx. The click one is empty. None of this says "volume form", so I'm renaming the Name string to "VolumeForm" and the three handlers to VolumeForm_Load, VolumeForm_Click and VolumeForm_Closing. I'm changing each method declaration and its event subscription together so the delegates still bind.

I'm only touching the names, not what the handlers do. The Text stays "Volume", and TopMost, the border style and the menu stay as they are. The Name property is mostly a designer and identification value. Still, something may look the form up by "Form1", for example a FindWindow-style search, a resource file, or settings keyed on the name, so that needs a quick check across the project. If the class itself is still Form1, renaming it is a separate step; I'm not doing it here. The designer file must keep the matching handler names, or the form designer will regenerate or complain. There is nothing to test beyond a build and a smoke run. The form should still load, apply its extended style, and unhook on close.